Level 15 has no automated coverage in the level tests, and it is only now being registered with the game startup alongside Level_01. We need tests that play through its endings. Giving the sister the earphones and then feeding the chicken to the dog should win with achievement 15_1. Handing her the camera should lose with 15_-1, and feeding the chicken to the dog without the earphones first should lose with 15_-2. Regressions in this level should be caught automatically.

The level tests already drive levels through Player.Execute with click and drag commands and pause with Player.Wait. They check outcomes by comparing a UI text against GameController.inst.getAchievementsInfo(...).Content. Level 15 is being registered in GameStart as LevelCanJiaoJi under "Level_15", so EnterLevel(15) should reach it. Nothing tests it yet. Feeding the chicken is the final step on both the winning path and the second losing path, so I'll pull that into a small static helper. The helper clicks canjiaoji, drags it onto dogidle and waits 3.1 seconds, probably long enough for the ending panel to appear.

For the win, the test clicks bear to reveal erji, drags erji onto jiejie_xuexi, then runs the helper and reads UIWin/txtWinContent. For losing, one test covers both endings. The camera path opens guizi, clicks xiangji and drags it onto jiejie_xuexi. The test then calls EnterLevel(15) again and feeds the chicken with no earphones given. Both losses read UILose/txtLoseContent. The test should pin down which achievement text each path ends on. The waits are guesses at the animation timings and may need adjusting.